Our POS tests configure the till by writing device and printer settings straight into the in-memory cache after sign-in. That skips the path a real till uses, which saves settings and then signs in. Tests should set up devices, roll printers, scales and displays the way the app does, so they check real behaviour.

Today the test helper Till.StartAsync reseeds the demo, authenticates locally and then fills Cache by hand: Organization, PrintConfiguration, RollPrinter, Scale, CustomerDisplay and a fresh LocalDevice. It returns that LocalDevice so tests can change it afterwards. The cash sale test does this too. It starts the till and then assigns Till.Cache.RollPrinter directly. Nothing ever goes through saving or loading, so a bug in how the app persists or reloads the roll printer would slip past.

I'll have StartAsync take the device options and an optional roll printer, scale and display. It saves them the way the settings page does, with App.SaveDevice, and stores no print preview through Db.UpdatePrintingConfiguration. Then it calls App.SignInAsync, so the cache is filled by the app's own path. Because of that, the printer stub has to be running before StartAsync, since its port goes into the saved settings. The cash sale test keeps its existing assertions: the sale is saved and signed in its series, and the receipt reaches the roll printer stub, now configured through the saved settings.